The accounts-module loan product DTO only carries a thin slice of a product's settings: the interest chart of account, the annual rate, the calculation mode, minimum guarantors and the standing-order trigger. Screens and services that register, appraise or recover loans need the rest of the product's registration rules, its interest charging and recovery options, its take-home settings, its document reference and its validation switches, and today they cannot get them through this DTO. The annual rate's type also differs from the other percentage rates. The DTO should expose the full configuration with consistent types.

Right now this DTO in the AccountsModule namespace exposes a handful of loan-product fields: InterestReceivableChartOfAccountId, LoanInterestAnnualPercentageRate typed as decimal, LoanInterestCalculationMode, and, at the end, a few registration fields such as LoanRegistrationMinimumGuarantors and LoanRegistrationStandingOrderTrigger. Everything else about how a product governs registration, appraisal, interest charging and recovery is missing, so any consumer that needs those rules has to go around the DTO or do without them.

The BackOfficeModule DTO that is changing alongside this one gains the same block of LoanRegistration*, LoanInterest* and TakeHome* members with the same names and types. I want this DTO to match it exactly, so the product's parameters can be copied onto the back-office object member for member, whether by a mapper or by hand. Keeping the names identical matters more than anything else here, because name-based mapping silently skips members that do not match.

On types I follow one convention: money is decimal (minimum and maximum amounts, minimum investments, minimum net disbursement, take-home fixed amount), modes and counts are int (check-off recovery mode, guarantor security mode, income assessment mode, payout recovery mode, interest charge and recovery modes, take-home type, consecutive income, minimum membership period), switches are bool, and percentages are double (self-guarantee eligible percentage, payout recovery percentage, offsetting percentage rate, take-home percentage). That convention is why I change LoanInterestAnnualPercentageRate from decimal to double rather than making the new percentages decimal. One percentage type avoids casts between rates in interest and appraisal code. The other choice would be to keep the annual rate as decimal and add the new rates as decimal too, but that would not line up with the back-office DTO's percentage fields, which are double.

The type change is the risky part. Anything that assigns a decimal to LoanInterestAnnualPercentageRate, reads it into a decimal, or does arithmetic with decimal amounts using it will stop compiling or will need an explicit conversion. Because double is binary floating point, a rate like 12.5 will round-trip but some values may not print exactly, so formatting and comparisons in views and validators need a look. I also need to check how the entity side stores the rate and how the mapping is configured, since a decimal-to-double projection may need explicit conversion depending on the mapper. Every new int mode defaults to 0 and every bool to false, so I have to confirm that 0 is a sensible enum value for each mode and that false is the intended default for switches such as LoanRegistrationBypassAudit or LoanRegistrationSecurityRequired when older records carry no value. DocumentReferenceNumber will be null until something fills it in, and consumers should tolerate that.

Beyond this file, the domain entity and persistence mapping need matching columns or properties for the new members, the mapping profile or adapter has to cover them, and the code that copies product settings onto loan cases has to carry the new fields across. RequireSecurityValidationOnRegistration and ValidateMinimumsOnLoanRegistration will only matter once registration logic reads them, which still needs a look.

A test should map a fully populated product entity to this DTO and assert that every new member arrives with its value, including a non-integral annual rate. A second test should copy the product onto the back-office DTO and check that the shared members match. Defaults for an unpopulated product, zero modes and false switches, should be asserted too, so that changes to them are noticed.